The main window lets me build a sensor network and edit it by clicking, but there is no way to run the computation or look at its results from the window itself. I want controls that start the main algorithm and redraw the network turned to an angle I type in (0 to 720 degrees, fractional values allowed). I also want toggles to hide the network, show the computed graph and shift the graph, and I want to pan the picture by dragging with the right mouse button. Without these, the algorithm can only be run from code or tests.

Right now Form1 only handles the left mouse button on panel1, passing the click to Editing.ProcessClick. Nothing in the form calls MainClass.mainAlg, and nothing reaches the drawing options on Program.cloud.draw. So the form can build a network, but it cannot compute anything from it or show the result. The entry points already exist in other classes: MainClass.mainAlg does the computation, Program.cloud.drawSN takes an angle, and FormAction.drawSN redraws. The form only needs to wire controls to them.

I keep each handler thin and put no logic in the form. Each checkbox sets the matching flag on draw (HideSN, writeGraph, posunGrafu) and then calls FormAction.drawSN, so the picture updates at once. The compute button calls mainAlg. The show button passes the numeric angle, cast to double. For panning I could redraw on every MouseMove, but one redraw on release is simpler and cheaper. So I store the start point in two fields when the right button goes down. When the right button comes up, I call DrawSensorsOfNetwork with posunZacX - e.X and posunZacY - e.Y. The left-button path stays as it is.

The designer file also needs changes: the new controls must be declared and laid out. numericUhol needs DecimalPlaces 3 and Maximum 720, since configuration angles go past 360. MouseUp must be hooked onto panel1, and the controls need their Click and CheckedChanged handlers. For tests, mainAlg on a small fixed network should yield the expected meet and separation events and configurations. UI handlers are probably best checked by hand.